The IRP integration tests check that the API returns each account's fleet and nothing for an unknown account, but nothing covers the IRP service's account-status lookup. Extend that coverage so an active account's status comes back as "A" and an unknown account's comes back blank. This keeps the status endpoint from regressing unnoticed.

The existing fact signs in, gives every customer a fleet with `program.AccountWithFleet`, then queries the IRP API. It asserts that account 500002 comes back with its contact name, and that an unknown account gets a NoContent response. The status lookup on the IRP service, `getIRPAccountStatus` under `/api/IRPService`, is never exercised. Since its setup is the same (signed-in user, accounts with fleets, same client and port), I would extend this fact rather than write a new one. I would also rename the test so it says it covers status too.

I would add a small local helper. It builds a GET request to `getIRPAccountStatus?accNbr=` on `program.IrpPort`, sets the Referrer header the way the other requests in the test probably do, and returns the raw body string. The test should pin down that 500002, an account set up with a fleet, reads "A". It should also check that 599999, which is probably not among `IrpSite.Customers`, reads as an empty string. I compare the body text, not the status code, because the status is a plain string and an unknown account yields a blank body.